The per-jaw correction-areas step does not reliably attach to the right jaw. BDS suggests the upper correction planes in an upper-jaw step and the lower ones a step later. When both jaw meshes are present but only an upper correction plane exists, the CorrectionAreas tool should match exactly one way: the upper jaw. It must not match the lower jaw or both. We need a regression check for this, so a change to the module's input-slot configuration cannot quietly break it.

The existing tests in this class load the module's InputSlots.xml from the ModuleConfig folder through InputSlotsManager. They then run Match<HandleEx>.MakeMatch against an alphabet, and today the only alphabet is NoObjects, which has no terms. That covers the empty-scene case, such as MeshEditorImport matching with no inputs. Nothing covers a scene with objects in it, so nothing checks how the CorrectionAreas matches pick a jaw. With both Upper_Jaw_UMesh and Lower_Jaw_UMesh present, a per-jaw step could match either jaw unless the slot definitions tie it to the jaw whose correction planes already exist. I want a test that pins this down, not a one-off check by hand.

I'll add a small Alphabet<HandleEx> that builds a HandleEx for each eDentalObject it is given, with HandleEx.Null as NullT. The scene will hold both jaw meshes plus UpperLeft_CorrectionArea_UPlane. The test filters every CorrectionAreas match through MakeMatch and asserts two things: exactly one match succeeds, and its first slot holds a single input whose handle is Upper_Jaw_UMesh. Asserting only that the upper jaw is among the results would let a config that also matches the lower jaw pass, so the single-match check matters. This needs Dental.VisLibPP.Core for the eDentalObject types. If the current XML lets the lower jaw match too, this test will fail, and the slot definitions in InputSlots.xml will need a look.